Two date helpers that work on DateTimeOffset values lose the caller's UTC offset. One steps back a number of days and drops the time of day; the other rounds up to a multiple of a TimeSpan. Both come back with the machine's local offset instead. The results should keep the input's offset and show the expected clock time, so they do not depend on the server's time zone.

The first helper returns source.AddDays(-1 * difference).Date. On a DateTimeOffset, Date is a plain DateTime of unspecified kind, so returning it converts it implicitly and stamps on the local offset. The rounding helper builds new DateTime from rounded ticks and hits the same conversion. The wall-clock digits come out right, but the offset is wrong, so the instant shifts whenever the input's offset differs from the machine's zone. I'll keep the existing calculations and wrap each result in new DateTimeOffset(..., source.Offset) or dt.Offset. Both parts come from the same value, which suits the goal of keeping the clock time. Converting to UTC and back would give a different result.

Because Date has unspecified kind, the constructor will not reject a non-matching offset. A zero ts still throws DivideByZeroException, as the comment says. Tests should use an offset such as +05:00 that differs from local time. They should check both the offset and the clock time, including an exact multiple of ts.